The pivot layout's axis tree and item-path classes carry fields named mem, men, c, d, e and f. The doc comments have to spell out what each letter means, and every caller has to remember those meanings, for example that d is the data position on one class and the field index on the other, and that e is the root on one and the item on the other. I want these members to have descriptive names so that the pivot layout, show-values-as and data-level code reads on its own. Behaviour must not change.

AxisTree describes one axis of a pivot table's layout. It holds the owning table in mem, a flag saying whether it is the row axis in men, and the ordered field list in c, where -2 stands for the data fields. It holds the data fields' position on the axis in d, which defaults to -1 when they are not on this axis, and the root node of the item tree in e. ItemPath is a linked chain in which d is the table's field index (-2 for data), e is the item and f is the step above. The class comments exist mostly to decode those letters, and the same letters mean different things in the two classes. That makes the callers in the layout engine, in PivotCellNode.InsertDataLevel and in the show-values-as path comparisons hard to check by eye.

I'll give AxisTree the names Table, IsRowAxis, Fields, DataPosition (keeping its -1 default) and Root. ItemPath gets Field, Item and Parent. The summaries then describe the meaning without naming letters. For example, "-2 stands for the data fields, at DataPosition" and "Root: the root, whose children are the first field's items". I'll leave ItemPath's constructor signature (field, item, parent) alone and only change the assignments, so every construction site still compiles unchanged.

The other route would be to leave the fields and add well-named properties over them. I'd rather not. Both names would coexist, and new code could keep using the letters. These are internal classes, so renaming the fields outright is contained. The fields stay public fields rather than becoming properties. Readers and writers of them, such as BuildAxisTree assigning Table, IsRowAxis, Fields, DataPosition and Root in turn, keep working as plain member access.

Other code has to follow. In the layout engine, BuildAxisTree, BuildAxisRoot, ApplyGroupSorts, ApplyAxisGroupSort's root lookup and PathContainsField need the new names. So does PivotCellNode.InsertDataLevel, whose guard on DataPosition < 0 and Table == null and whose comparison of lru + 1 against DataPosition must keep exactly the same meaning. The show-values-as helpers change too: the field check on a path, Steps, ItemOn and the path-equality comparison that checks Field and skips the Item check at the base field. The same pass also renames the members of the formula name-entry type behind the name operand (p, k and r become Name, HasPrefix and BoundFormula). I'll also look through the remaining files for any leftover .mem, .men, .c, .d, .e or .f access on these types. Other classes in the project reuse short names like o, p, cf and mea, and those stay as they are here, so a broad search-and-replace would be dangerous. I'll let the compiler find every stale reference.

Inside AxisTree, the uses are GetLevelNodes, GetLines, DataFieldsBelow and DataFieldOf. GetLines decides whether the tree is empty from Root being null or having no children. It chooses the grand-total flag by IsRowAxis, reading showValuesAxis for rows and showDrillIndicators for columns. The existing pairing of flag to axis must be carried over exactly and not "corrected" while renaming. DataFieldsBelow compares DataPosition > depth and requires more than one data field. DataFieldOf walks up until it reaches Root. Each of these is a mechanical substitution, and the comparisons and bounds must stay exactly as they are.

No behaviour changes, so a test should pin down the existing output. It should lay out a pivot with several data fields on the row axis and on the column axis, with and without grand totals, and compare rowItems and colItems and their line types against the results from before the rename. It should also cover a show-values-as calculation with a base field, such as percent-of or difference-from, so the path-comparison code is exercised. An empty axis should still produce its single data line at position 0.